The Windows service and the tray program for the same install should share one client key. Today the key file lives in each user's own settings folder. The service, running as a different account, therefore reads or makes a different key. Connection, ports and STOMP settings then don't line up across the clients, and the service can't read what the tray program encrypted with its key.

KeyFilePath currently combines Paths.BelreraUserApplicationData with KeyFileName. Each Windows account gets its own key file, and the file is made on first use. The service runs under another account, so it looks in a different folder and probably makes a fresh GUID. The doc comment presents the key as shared among clients, but a per-user location defeats that. The fix is to point KeyFilePath at the shared Paths.BelreraApplicationData folder and update the summary to say "shared settings folder". I'd rather do that than copy the key between folders or have the service look in both, since one location keeps a single source of truth. Existing per-user key files won't be picked up after this, so a client that already has one will probably get a new key on first use, which is worth a look.

The service test fixture needs updating too. It currently writes ClientKey.txt under data/user. It should write it into AppData, because the service now reads the key from there. With that in place, the test should pin down that the refresh token is encrypted with the key written to the shared folder.